Calling the logging initialization before any source has been set fails, because the lock it takes is on the source string, which starts out null. Concurrent callers can also miss each other. Initialization should work on the first call and reliably serialize concurrent updates of the source and log file.

Right now the initialization block locks on m_strSource. That field is declared as null, so the first call locks on null, and in C# that throws an ArgumentNullException before any setting is applied. The block also assigns a new value to m_strSource when a non-empty Source is passed. After that, later callers lock on a different string than earlier ones, so two threads can be inside at the same time. Strings make poor monitors anyway, because an interned value may be locked by unrelated code.

I am adding a dedicated private static readonly object, m_objInitLock, and locking on that instead. It is never null and is never reassigned. The body keeps its behaviour: a null or empty argument still leaves the current source in place. I could lock on typeof of the class instead, but that is a publicly reachable monitor, so I am not using it. The other logger classes probably repeat this pattern and need the same change. A test should call initialization with no prior source and expect no exception, then run concurrent calls with different sources and check that the updates are serialized.